Two calls into the i1d3 SDK pass strings incorrectly. Reading the device serial number hands the native call a reference to a single char, yet the call fills a buffer with a zero-terminated string. Loading an EDR calibration file passes the path bytes with no terminating zero. Both calls should exchange proper zero-terminated byte buffers, so the serial comes back intact and the path reaches the SDK correctly.

Right now i1d3GetSerialNumber is declared with a ref char parameter. The native side writes a whole zero-terminated string into it, but a ref char gives it room for one 8-bit char only. Anything longer lands in whatever memory comes after that char. I'm changing the parameter to a byte[] that the caller supplies. A blittable array gets pinned and passed as a pointer, so the native code writes into the array. The comment will say the buffer belongs to the caller and comes back zero-terminated. Every caller has to change. Each one should allocate a buffer big enough for the SDK's serial string, then decode the bytes up to the first zero, probably as ASCII. I still need to check the callers and confirm the size the SDK expects.

The path passed to i1d3SetCalibrationFromFile comes from Encoding.ASCII.GetBytes(EDR_Path), and that adds no terminator. The native reader looks for a zero byte, so it reads past the end of the array. Appending "\0" before encoding is the smallest fix, and it keeps the ASCII conversion, which still turns non-ASCII characters into '?'. A test should check that the byte array sent for the calibration file ends in exactly one zero byte. It should also check that a serial-number buffer filled with a string and trailing zeros decodes to just that string.